When a villager is busy on a quest and its grass tile changes (for example, the grass becomes a field), it should drop that job and walk to another grass tile that is waiting for a free villager. Today this breaks: interrupting its current action goes wrong, and the villager does not reliably move on. Separately, weighted random action choice is skewed: the first action is picked slightly too often and the last too rarely.

SetAction clears the queue and calls CurrentAction.Interrupt(), then reads CurrentAction.oneTime to unsubscribe. Interrupting probably raises Done right away, and OnActionDone then sets CurrentAction to null and resets the animator. So the following CurrentAction.oneTime dereference would fail with a null reference. If Done arrives later instead, it would clear the action SetAction has just started. I will hold the interrupted action in a local, set CurrentAction to null before interrupting, and use the local for the oneTime check and unsubscribe. In OnActionDone, a Done whose sender is not CurrentAction is ignored. Only unsubscribing before the interrupt would not be enough: non-oneTime actions stay subscribed, so a stale Done from them would still clobber the new action. The sender check covers both the synchronous case and the late case. Skipping ResetAnimatorVariables for a stale Done is fine because the new action now owns the animator.

The weighted pick has an off-by-one. Random.Range(0, chanceSum) returns 0 to chanceSum−1, so comparing with <= hands the first entry one extra value and takes one from the last. Using < makes each entry's share equal its weight, and I will correct the comment's example to match. An empty list still gives a sum of 0 and returns null. A test should send a quest villager away by changing its grass and check that it ends up on a MoveToAction, reaches the waiting grass, and raises no exceptions.